When the Actor behind a DatumViewer goes away, the per-frame check it registered keeps running until the finalizer happens to run, which may be much later or never if something still holds a reference. Once the Actor is gone, the viewer should stop its update work promptly so dead viewers stop costing time every frame.

Right now the constructor registers CheckDatumTrackedChanged with Lifecycle.OnUpdate, and the hook is removed only in the ~DatumViewer finalizer. The check first returns if _datumTracked is null and then returns if Actor is null. So after the Actor disappears, the callback still fires every frame and does nothing, and the doc comment on the finalizer describes exactly that. Relying on the finalizer ties unregistration to garbage collection. The Lifecycle registration itself may also keep the viewer reachable, so the finalizer might never run at all; that is worth checking.

I'll have the check unregister itself with Lifecycle.OnUpdateRemove once Actor is null. The catch is that Actor may still be null right after construction, before it has been assigned. So I'll keep a _actorSeen flag: it is cleared in the constructor, set the first time Actor is non-null, and removal only happens when Actor is null after it was seen. That means I have to test Actor before _datumTracked, which swaps the order of the two guards. The finalizer's removal stays as a fallback, and its comment needs updating. A test should cover three cases: a viewer whose Actor is initially null keeps its hook; once the Actor is set and then cleared, the hook is removed on the next update; and a null _datumTracked with a live Actor only returns early.